The shared video interface has renamed its frame-format and source-state values, so the MJPEG-to-RGB32 decoder no longer builds against it. It should report its formats and state under the current names, so driver tests and clients can keep decoding MJPEG channels.

Today PSMJPEGToRGB32Decoder reports PSFrameFormat.PS_MJPEG as its InputFormat and PS_RGB32 as its OutputFormat. Its State property always returns PSMediaSourceState.Active. The interface now uses plain names: MJPEG and RGB32 for formats, and a Connecting/Connected/Disconnected/Error set for states. The H264 decoder is being moved onto the same names, and the new driver test harness already compares frame formats against PSFrameFormat.RGB32. So this decoder has to follow. Otherwise the decoding assembly does not compile, and any lookup of a decoder by input or output format probably stops working.

The mapping is direct for the formats. For State, the decoder has no connection of its own and its state never changes, so the nearest meaning of "always up" is Connected. I leave f_active and the decoding logic as they are. The doc comment still mentions the old PS_ names, and I should tidy it so it does not mislead. A test should run an MJPEG channel through the decoder and check three things: frames come out as RGB32 at the expected size, the decoder reports MJPEG as its input, and it reports Connected as its state.